A machine UI element that has been disabled and is later re-enabled can keep a faded look, because its transparency is not restored. A disabled element also keeps its selected flag. Re-enabled elements should look fully opaque again, and disabling an element should clear its selection, so the displayed state matches the real state.

Two paths decide the element's look. One checks m_data.IsEnabled() and then picks the selected or regular style from m_is_selected. The other sets the regular state when enabled and calls set_state_to_disabled otherwise. Nothing in the enabled branches sets the CanvasGroup alpha back. If the disabled styling or some other code lowers that alpha, the element stays faded after it comes back. That is probably what happens, and I still need to check what set_state_to_disabled does. Separately, the disabled branch of the second path leaves m_is_selected as it was, so a later refresh could show a stale selection.

My fix is a small helper that gets the CanvasGroup, skips it if there is none, and sets alpha to 1. I call it at the top of both enabled branches. This restores opacity in both places without rewriting the state setters. I also clear m_is_selected before disabling. Tests should cover three things: disable then enable gives alpha 1, a disabled element is no longer selected, and an element without a CanvasGroup does not throw.